The task list test already covers showing a chosen task and following its "go" to the target screen. Nothing yet checks that the task panel leads on to the daily tasks. A regression there could go unnoticed: tapping the daily-task entry might stop fetching the daily list. The task list tests should confirm that this entry requests the daily task list.

TaskListShowsTheChosenTaskAndGoesToItsTarget runs the game against CityTests.MainData() plus the Tasks data. It opens UI Root/_Task, selects task1 and clicks goon. It then asserts on the Task.getTaskList request, the task, target and reward labels, and the XunBao.showXunbao request. The daily task list itself is covered elsewhere in the file. What no test checks is the entry point from the task panel, the day_task button, so the header comment's account of the task list is incomplete.

I'll extend this test rather than add a new one, because it already has the panel open. After goon I add "wait 1" and then "click UI Root/_Task/day_task". Clicking goon probably starts a transition to the treasure-hunt screen, so the wait gives it time to settle. Whether the _Task panel is still clickable after goon needs checking when the test runs. If it isn't, the click belongs before goon. The new assertion should tie the request to the click by matching "> click UI Root/_Task/day_task" followed directly by "request: Task.getDailyTaskList {}". A bare Contains on the request could also be satisfied by other traffic. I also update the header comment to mention the way to the daily tasks.